Skills that change an actor's size have no shared curve to follow when the title scene starts. The scaling never gets a growth curve to read, so it cannot run. The title scene should provide a shared curve that goes evenly from no change to full change over the skill, so that resizing skills work from the start of play.

Right now the title scene builder does one thing. It creates a GameManager object and returns the result of AddComponent. The new skill and action code needs to reach shared data assets through a singleton sharer, and one of those assets is the curve that drives how a skill's size change unfolds over time. If no one builds that holder in the first scene, anything that reads the curve probably finds nothing, because the scene sets up nothing else.

I'll turn the lambda into a block body. It will create the GameManager as before, then a ScriptableObjectSharer object whose AnimationCurves gets a ChangeSizeCurve easing in and out from key (0,0) to (1,1), since both keys have flat tangents. I'm setting this up in code rather than loading an authored asset, because the scenes are already built in code here. This curve is the plain default, and it can be tuned later. The lambda no longer returns the component. I still need to check that AddScene accepts a plain action and does not rely on a return value. A test should confirm that after the title scene loads, the sharer instance exists and its curve evaluates to 0 at time 0, 0.5 at time 0.5, and 1 at time 1.